The examination pages carry a lot of small clutter that makes them harder to read and maintain. In the invigilation report, tables are created as empty DataTables and then overwritten on the next line. The table that supplies the department or employee name for the report heading is called `dt1`, which says nothing about what it holds. The same patterns of throwaway initialisation and meaningless names appear on the neighbouring exam pages. I want these pages tidied so the code reads plainly, with report output and behaviour exactly as today.

Right now the report method builds `dt` and `dt1` with `new DataTable()` and then immediately replaces them with `ds.Tables[0]` and `ds.Tables[1]`. `getEmployees` does the same with the result of `objAdmin.getEmployees(DepartmentId)`. Those first allocations are never used, so they only add noise and make a reader wonder whether the empty table matters. The second table is only ever read at `Rows[0][0]` to put a name into the `General.ReportHead` title. That is a department name when `empId == 0` and an employee name otherwise.

I'll declare each table directly from its source and rename `dt1` to `dtName`, since its only job is to supply the name in the heading. I considered a more specific name such as a department name, but the `empId` branch uses it for a person. A generic "name" fits both uses. I'm keeping `dt` as it is because it is the main data table and the rest of the method leans on it heavily. The `ds != null` and `dt.Rows.Count > 0` checks stay untouched. So does the unguarded access to `dtName.Rows[0][0]`: this is a readability pass, not a behaviour change.

The sibling pages get the same treatment. In `invigilationfee`, the unused `dt` field is dropped, and `S1`/`S2` become `strChecked`/`strDisabled`. In `ExamGrants`, the `div` variable holding the master body becomes `body`, and the result string is declared at its assignment. The extra StringBuilder that only copied `sb` also goes. `ExamGrantsOld31July` drops its early `retStatus` initialisation and a redundant `(decimal)` cast. That cast is probably redundant only if `Amount` is already decimal, which I should confirm from its declaration. The DAL method `GetInviligations` is misspelled, so I'm renaming it to `GetInvigilations`. Every caller has to follow, and I still need to search the project for other references before building.

There is little to test beyond equivalence. For both the all-staff case and the single-employee case, the report HTML, including the heading text built from the name table, should be identical before and after. The invigilation fee grid should render the same checked and disabled attributes. The project must compile with the renamed DAL method.